Opening the SAB state machine tool (and its ACM, PSM and sibling tools) floating in the main window's dock panel can crash the application. The fix should be that a device event arriving on a pool thread is posted safely to the form's live window. The form must still show the device's current state.

Today OnSetDevice calls CreateHandle before RegisterEvents. That way InvokeRequired is true, and StateChanged events from pool threads are posted to the UI thread after the replay instead of setting the buttons beside it. The trouble is that the dock panel destroys that early handle when it takes the form in. An event posted in that window of time has no handle to go to, and the application ends. So creating the handle myself is the wrong lever. I want to register when the host creates the real handle to show the form. I hook HandleCreated in OnSetDevice, and in the handler I unhook first, so that a later handle recreation does not register twice. Then I run RegisterEvents, the FormClosed unsubscription and the replay from there. This keeps the ordering guarantee, because the replay still runs on the UI thread before any posted event.

The same pattern is needed in the ACM, PSM and other ExtensionSet500 tool forms, which made the same CreateHandle call. One edge case is a form that is never shown. It then never registers at all, which is acceptable, and it also has nothing to unregister on close. A test should create the ACM tool with an online device and show it floating in MainForm's dockPanel. It should then assert that HandleDestroyed never fired and that tbCurrentState shows the device's state.